PhotosController is split across several partial files, and they refer to its fields through short alias properties with unclear names (jty, jug, jui, and an extra _projectFrames alias). These make the code hard to read. Every partial should use the real field names, so that all the aliases can go away.

One partial file declares a set of expression-bodied aliases: jty for _db, jud for _sessionLocks, jue for _logger, and so on, plus _projectFrames, which points at _projectAssessments. Each alias simply returns the field it names. In this file, two places call the assessment coordinator as _projectFrames, so they read a second name for the same optional ProjectFrameAssessmentCoordinator. Removing the alias block is what I want, but it only compiles if every reference in every partial moves to the real field. So here both null-checked EvaluatePhotosAsync calls switch to _projectAssessments, and the other partials swap jty, jtz, jub, jud, jue, jug and jui in the same way.

The behaviour should stay the same. The null checks and the arguments, the single id and affectedPhotoIds, do not change. I keep this as a pure rename and do not rename the field itself, because the field is set in the constructor and other code may depend on it. The best check is that the build passes once the alias block is gone. Existing tests that cover deletion and bucket moves, with and without an assessment coordinator, should still pass.